Starting the viewer with a relative picture path, such as a_l.jpg run from that picture's folder, should show the pair and step through the folder's other sets, just as an absolute path does. Dragging a file onto either picture box should show the copy cursor only for supported image types, not for any file at all.

Right now the constructor copies cmdLineArgs[1] as it is into infile_l and then calls get_image_l(). A relative name like a_l.jpg stays relative, and the folder-based work that follows probably misreads it: finding the partner file and listing the folder for the next set. Passing it through Path.GetFullPath against the working directory gives that code an absolute path, so it behaves the same however the program was started. A test should start the program from the picture's folder with just the file name, check that the left and right colours show, and check that PageDown moves to the next set.

Both DragEnter handlers accept any FileDrop today. I can reuse the existing imageExtension check on the extension of the first dropped file, so unsupported files get no copy effect. Only the first file counts, and the matching DragDrop handlers still need a look.